The chapter test suite checks loading, level switching and a few single actions, but it does not check how game states drive the scene. Nothing covers a tapped state setting off delayed listeners, step-by-step guards or sprite animations. Nothing covers objects that set themselves up from saved states when a level loads. Nothing checks that quitting and relaunching restores level states and object positions, or that each player profile and play mode keeps its own save. These paths carry a player's progress, so they need tests. The arrow buttons should also be named Previous and Next in every test.

Right now each test that needs level navigation builds its own two buttons through a `Button` helper. It passes the name, parent, position, target and method by hand, and the left one is called "Back". Only two tests use it, and both pass the same `ChapterScene.Controller` with "PreviousLevel" and "NextLevel" at -480 and 480. I'll replace it with one helper that places "Previous" and "Next" at those positions and binds them to `dir + "Level"`. The name then matches the method it calls, and `Core` can be just `Arrows`, or a one-liner that also calls a particles helper in the first test. The taps in those tests change to "Previous". While I'm in the first test I'll also assert that `Chapter_01PlayedOnce` is 1 after load.

J11 currently mixes two things: a one-shot spot that acts once, and an exit that loads Chapter_02 behind the progress dialog. The one-shot part fits better inside a persistence test, where I can check that its spent state survives a relaunch. So J11 shrinks to the exit and progress-dialog checks, with the assertions on the dialog calls, the loaded Dock and the `GameSave` chapter name.

For live state reactions, I'll use one level with a bell, a watcher, a bird and a guard. The bell adds `LEFT_WIN` and plays a 30-frame bird animation. An `ActionOnStateChange` with a 1-second delay shows a door, and the guard is a `StateMachineHotSpot` with two steps. Tapping the guard first must show the locked string and add nothing. After the bell, neither the door nor `ROWTWO_CORRECT` may appear yet. After 2.1 seconds both must be there. The guard then advances once to `StateIndex` 1 and stops, because its second step needs `BOTH_WIN`. Removing `LEFT_WIN` afterwards lets me check the exact saved States string. That pins the order and that removal is written back. `Engine.Errors` must be empty.

The load-time test starts from saved `LEFT_WIN` and `RIGHT_WIN`. It covers `ActionExists` both matched and unmatched, `SimpleChestOpener`, `GuardChecker` (arms, PlayerPrefs flag, guard string), `PrisonerWantList` and `ActionAfterAnimation`. I'll assert all eleven visibility flags in one array, so a single failure shows the whole picture. The animation-driven state should appear only after a second has passed.

Persistence needs a real relaunch. I'll share one chapter builder, with a switch that adds state and hides, shows and moves objects, plus a one-shot note with a knob, a guard, and a persistent dragger block with a shelf. I'll point `PlayerPrefs.FilePath` at a temp file, call `Engine.Reset()`, and load again. The save then goes through the file and not only memory. The finally block clears the path and deletes the file. Edge cases: the block lands at z -2, so I compare with a small distance tolerance. A spent one-shot spot is probably signalled by a zero collider size, so I check that on both Note and Knob. The hidden curtain must have its renderer off too, not just its `Visible` flag.

Last, the save key includes the player GUID and play mode. The `Key` helper already hard-codes "_Default", "Chapter_01" and "1". So I'll save progress under the default profile and then relaunch three times. Profile "ann" and mode 2 must start fresh in Hall without `LEFT_WIN`. The default profile in mode 0 must resume in Cellar with it.